Loading the NT68500 ISP DLL fails when it is already loaded. If the module handle is still set from an earlier load, the loader returns false instead of reusing the handle, so a second update attempt in the same session breaks. Releasing the DLLs also leaves the I2C helper library loaded. Repeated load/release cycles should work reliably.

Right now the load routine checks `hModule != 0` and bails out with false, so any call after a successful first load is treated as a failure. The guard is backwards. What I want is to sleep and call LoadLibrary on "MSIISPDll_NT68500.dll" only when hModule is 0, then keep the existing `hModule == 0` check after that. That way an already-loaded module is reused and the following GetProcAddress lookups proceed. I prefer this to forcing a FreeLibrary first, because reusing the handle avoids the one-second sleep and a reload. In the I2C block, `_GetHWVersion` is turned into a delegate before hwnd is checked against IntPtr.Zero. I'll move the check ahead of Marshal.GetDelegateForFunctionPointer so a missing export just returns false.

The release path frees hModule but never frees hModuleI2C. I'll add a FreeLibrary on it and zero the handle when that succeeds, so the I2C load check sees 0 next time. The other chip loaders need the same guard inversion and check ordering. A test should call load twice in a row and expect true both times, then release and load again.